In the gameplay handler, the local counters used to bump the free-roam and highway play counts are named as if they held time (`freeRoamTime`, `highwayTime`). They actually hold play counts read from "FreeRoamPlays" and "TotalHighwayPlays". The misleading names make the stats code harder to read and invite mistakes. The names should describe what the values are, and behaviour must stay exactly the same.

In the free-roam case and the highway case of the game-type switch, the handler reads an integer from PlayerPrefs and increments it. It then writes it back under the same key and sets gameStarted. The keys, "FreeRoamPlays" and "TotalHighwayPlays", are plainly counters of plays, and the comment above the free-roam block says "add 1 to FreeRoamPlays". But the locals are called freeRoamTime and highwayTime. Anyone later adding real time tracking could easily confuse these with a duration. So I rename them to freeRoamPlays and highwayPlays to match the keys they mirror.

This is a pure rename of method-local variables. Nothing outside each case block refers to them, so no other file needs to change. The PlayerPrefs keys stay untouched, which matters: renaming a key would reset players' saved counts. The new names also have to avoid clashing with any other local in the same switch scope. That includes the arenaMode case, which I should check. Behaviour is unchanged, so a test would only confirm that starting each mode still raises its stored count by one.